On non-Windows systems the app's log does not land in the `log` folder. The path is built with Windows backslashes, so the file ends up elsewhere under an odd name. Old-log cleanup does not find the dated files either. Logging and cleanup should work the same on every platform. The misspelled firmware-version command name should also be corrected.

Right now the static `logFilePath` and the local `fileRootPath` are both `"log\\com" + nowDate + ".log"`. Cleanup is called as `DeleteOldLogs("log\\", 4)` after `Directory.CreateDirectory("log")`. On Windows the backslash is a separator. On Linux or macOS it is an ordinary filename character, so the log is written into the current directory as one file named with a backslash. `DeleteOldLogs` probably then finds nothing to prune. Windows file APIs also accept forward slashes, so switching these literals to `log/` works everywhere. I could use `Path.Combine`, which is more idiomatic, but that would touch more code for no real gain. The other form builds the same strings and needs the same edit.

I still need to look at how `DeleteOldLogs` matches files under `log/`. If it compares paths with a hard-coded backslash, it would miss them on Windows too. The command enum is moving to its own file with `get_fw_vision` spelled correctly. The `switch` case here, and any other users, must follow the rename. A test should check three things: the dated log file appears inside `log` on a non-Windows run, cleanup still leaves at most four dated files, and the 0xB0 reply still reaches the firmware-version branch.